Saving edits from the hydraulic palette back to the drawing corrupts or loses several node and link properties. Editing a sewer manhole rewrites its stored rotation in degrees, though the drawing keeps it in radians, so the symbol turns on every edit. TIDAL outfalls lose their tidal curve, which is replaced by the time series name. Editing a non-FUNCTIONAL outlet fails. A water reservoir's pattern is written under the wrong group code. When the dynamic update returns zero, the document stays locked. Edits should round-trip unchanged and leave the document usable.

The palette update path writes each edited object back into its xdata record. Several of those writes do not match what the reader expects. For a manhole, `data[14]` gets `node.CDdata.NodeRotation` as it is. Probably the reader turns the stored radians into degrees for the grid, so writing the value back unconverted stores degrees where radians belong. A rotation of 0.5 rad would come back as about 28.6 after one harmless edit. I'll convert with `* Math.PI / 180.0d` at the write. The other choice is to keep radians in `CDdata`, but that would change what the grid shows and what other code reads, so fixing the writer is the smaller step.

The outfall record is rebuilt from scratch, and item 2 always gets `tmpOutf.TimeSerie`. The comment even says so for TIDAL. For a TIDAL outfall that slot has to hold the tidal curve, or the curve is lost on every save. I'll pick `TidalCurve` when `Type == "TIDAL"` and `TimeSerie` otherwise. This probably matches how the outfall record is read back, but I still need to confirm the reader uses the same slot for both.

For outlets, the existing comment says the reader leaves `Bexponent` empty when the outlet is not FUNCTIONAL. `Convert.ToDouble` on an empty string throws, so any edit to a TABULAR outlet breaks. I'll write `xData[5]` and `xData[6]` only when `RatingCurve.StartsWith("FUNCTIONAL")`, so the stored values stay as they are otherwise. I could default to 0 instead, but that would wipe stored coefficients for no reason. `RatingCurve` is probably never null here, since it is written to `xData[9]` anyway, but it is worth a check.

The reservoir record writes the pattern with group code 100 while the junction record uses 1000. Code 100 is not a normal xdata string code, so I'll switch it to 1000 so the reader finds the string at index 3 as it expects. In the move path, the early `return ret` when `unmanagedUpdateDynamic` gives 0 skips the unlock. Probably `LockCurDoc(true)` was called earlier in the method, so I'll call `CADFactory.GetGeneralUtils().LockCurDoc(false)` before returning. I also want to check that every other exit from that method unlocks too.

For tests, the clearest case is the manhole. Set the stored rotation to 0.5 and edit an unrelated field such as base flow to 7 through the palette. Then reload the saved drawing and check that the flow is 7 and the rotation is still 0.5. Similar round-trip tests would cover a TIDAL outfall keeping its curve, a TABULAR outlet edit that no longer throws, and a reservoir pattern that survives being read back.